The color layer-element array wrapper, like its sibling wrappers, uses an opaque two-letter native type name (gf) for its underlying pointer. This makes the interop code hard to read and maintain. The native pointer types should carry descriptive names that say what template instantiation they are.

FbxLayerElementArrayTemplateColor keeps its native array in the base class as a KFbxLayerElementArray pointer. Its _Ref method casts that pointer back to gf*, and its internal constructor takes a gf* and upcasts it to pass to the base. The name gf says nothing about its meaning. From the doc comment, it is the color array type, which is the layer-element array template over KFbxColor. I rename it to KFbxLayerElementArrayTemplate_KFbxColor everywhere this class uses it: the _Ref return type, the local and the cast inside _Ref, the constructor parameter, and the summary text.

This is a pure rename. The casts and the ownership behavior stay exactly as they are. The same renaming goes across the sibling wrappers (Texture, Int32, Vector2, Bool, SurfaceMaterial, Vector4) and the other native types. That keeps the binding consistent, and it avoids a one-off alias that would leave two names for one type. The native declaration itself, and every caller that constructs this wrapper with a gf*, probably need the new name too, so I still need to check them. No behavior changes, so a successful build is the main check. An existing test that round-trips colors through a layer element should still pass unchanged.